The C# bindings around the native library still expose accessors such as Async.isRunning that the native side no longer provides or supports. Calling them can fail when the entry point is looked up. The managed wrappers should expose only what the library actually offers.

Right now the Async wrapper declares a DllImport for tsAsync_isRunning and wraps it in a public isRunning() method. DllImport binds lazily. So nothing breaks at load time, but any caller that reaches isRunning() probably gets an EntryPointNotFoundException once the native export is gone. The same stale pattern appears in the other wrappers: getPlatform on Traversal, Compute and Pipeline; isCreated on Texture and Pipeline; getFragmentShader on Pipeline; and CanvasRect.getSize.

I could keep isRunning() and throw or return a fixed value, but that only hides the mismatch. Removing both the extern declaration and the public method makes misuse a compile error. init and getNumTasks stay as they are, and so do isValidPtr and the implicit bool operator. Any managed callers of isRunning() still need a look. A useful test binds every remaining extern in Async, for example with Marshal.Prelink, to confirm each entry point still resolves against the library.